In the pet star-up panel, the server's star-up response and the outgoing star-up request are both held in variables named `pu`. That name says nothing and is used for two different message types, so the send and receive paths are harder to read and review. Give them names that show which side each one is, with no change in behaviour.

In `PetStarPanel`, `OnUpPetStar` takes a `PetStarUpResponse` parameter called `pu` and copies its `modelId` into `petInfo.starUpModelId` before calling `OnRef`. Further down, the send path builds a `PetStarUpRequest` in a local also called `pu`, fills in `modelId` and `id` from `petInfo`, and passes it to `TCPConnection.Instance.Send(MID.PetStarUpReq, ...)`. Both are called "pu", for "pet up", so a reader cannot tell the inbound message from the outbound one without checking the declared type.

I'm renaming the handler's parameter to `response` and the local to `request`. Both are scoped to their own method, so nothing outside this file can refer to them. The event subscription binds `OnUpPetStar` by method name, not by parameter name, so it is unaffected. No behaviour changes: the same fields are read and written, and the same message is sent. A test isn't needed beyond confirming that the panel still compiles and that star-up still updates `starUpModelId` after a successful response.